In the code redemption window, the parent-permission popup (shown when the parent email is unverified) and the parents-only-gift popup (409 response) get their localized text through the wrong argument of AJPWWindowManager.QueuePopup. The text should be passed in the popup manager's current form, so that both popups keep showing the explanation.

Right now, when the parent email is not verified, or when the server answers "409", the window picks a localized string with LocalizationChartData.GetString. It uses a different string ID for guests. Then it hands that string to AJPWWindowManager.QueuePopup as the named argument provider. The window manager is being reworked alongside this; elsewhere, for example, WindowType.UI_Window_Packs becomes UIWindowId.Packs. As part of that, the body text of a queued popup is now probably supposed to go through a message parameter and not a provider. So I pass body as message: in both calls and keep the popup names and string IDs unchanged.

Next, I need to check the QueuePopup signature and make sure message is its text parameter. I also want to look for any other callers still passing provider:. The default branch, the general "unable to redeem" popup, needs a look too.

A test should queue each popup, for both guest and non-guest users, and check that the right localized text shows up.